NPC features and action goods misbehave. Removing a negative feature from an NPC lowers its level a second time instead of restoring it, so the level drifts after add/remove cycles. When an action names several goods entries, push and stopPush only affect the goods of the last entry, even though options exist for every matched entry. Both should cover everything that was set up.

The level problem is a mismatch between adding and removing. When a feature is added, m_level goes down by feature.level if feature.negative is set and up otherwise. removeFeature always subtracts feature.level, so taking away a negative feature lowers the level again instead of raising it back. The comment even admits this. The fix is to have removeFeature undo exactly what the add did, with the same sign test, and to update the comment. I could store a signed level on the feature instead, but that would change the feature data and how other code reads it, so mirroring the condition is smaller. A test should add and then remove a negative feature and a positive one, and check that m_level is back to its start value each time.

In the action parsing loop, each entry assigns the result of currentScene.findGoodsList straight to _targetGoodsList. That overwrites what earlier entries found, so only the last entry's goods stay reachable. I'll keep each lookup in a local list. I still test its Count to decide between adding an option and the else branch, then merge its goods into _targetGoodsList. I'll skip goods already present rather than using a plain AddRange, because two entries can match the same goods and push or stopPush would then act on them twice. I still need to check that _targetGoodsList is created or cleared before the entry loop, or goods from an earlier action could pile up. A test should use two entries with different goods and confirm that both get pushed, and use overlapping entries to confirm nothing is duplicated.